The enemy tests leave two behaviours unpinned. The turret spawner should place no turret on touch platforms in the one level where turrets are excluded, and none in multiplayer. The enemy count should match each of those cases. Separately, when two player rounds hit an enemy tank in the same moment, the kill should count once. A player's mine dropped on a spinner should destroy both and count a kill. Without tests for these, a regression in spawning or kill counting would go unnoticed. The hazard tests' mine setup also needs to be reachable from the enemy tests.

The turret spawner's rules depend on `global.PLATFORM`, the level number and `global.SINGLEPLAYER`. No enemy test covers them. I want one test that runs the same spawner and prefab three times. With `PLATFORM = 2` in level 6 there should be no `TurretControl` after a step, and `NUMBEROFENEMIES` should be 0. With `PLATFORM = 1` in level 6 there should be exactly one turret. With `SINGLEPLAYER = false` in a default level there should again be no turret. In that last case `NUMBEROFENEMIES` should be 1. That probably means the spawner still counts the enemy even though it skips spawning. I need to confirm this against the spawner and how `Level` resets globals, rather than guess.

The second gap is kill counting. Two `standardRound`s fired at a `BadTank` from opposite sides, 3 units away each, arrive together. If each round's hit handler counts the kill, `KILLCOUNT` could reach 2 for one tank. I'll place the tank at height 1.7 and fire one round from z -3 and one from z 3, turned 180 degrees. After running 0.3 seconds, the tank must be gone and `KILLCOUNT` must be exactly 1. That 1 is the assertion that matters.

In the same test I'll cover the mine against a spinner. The spinner is built with `Body("spinner", "spinnerKiller")` and gets a `Spinnerkiller` with the explosion prefab. I'll instantiate a mine right on it and take one step. Afterwards the spinner and the mine should both be gone and `KILLCOUNT` should be 2. The hazard tests say a mine arms only after a second and a half. So this one-step result probably comes from the spinner's own collision handling for the mine's tag, not from the mine exploding. I'll check `Spinnerkiller` to make sure the test asserts what actually happens. Reusing the world from the round check keeps the two kill counts in one running total, so the second kill shows the counter keeps adding up.

Building a mine needs the exact setup the tank uses. That is the `minePrefab0` tag, a trigger collider, a `NetworkView`, an `AudioSource`, and a `mine` script owned by `tank0` with an explosion prefab. `HazardTest` already has this as a private `Mine()`. Copying it would let the two drift apart. Instead I'll move it into `EnemyTest` next to `Boom()` and make it `internal static`. The hazard tests then call it from there, the same way they already use `Boom()`, and their own copy goes away.

The multiplayer case sets `SINGLEPLAYER` to false inside the level setup. The test relies on the test base restoring it afterwards, which still needs a look.